The file-path overloads of the bitmap comparison helpers in Cube.Utilities open the baseline and actual images but never release them, and the diff-image overload also leaves the generated result bitmap open. The image files stay locked and GDI handles pile up across test runs. Both overloads should release every bitmap they create once the comparison is done.

Right now both path-based overloads check that the files exist, then build a Bitmap for sBaseline and one for sActual and hand them to CompareBitmap. Nothing ever disposes them. A Bitmap built from a path keeps that file locked until it is disposed or finalized, and it holds unmanaged GDI+ memory too. So a test that compares images and then tries to delete or overwrite the baseline or actual file can fail. Long suites can also run out of handles. In the overload that writes a result image, the bmpResult that comes back through the out parameter is saved to sResult and then also left undisposed.

I'll wrap the baseline and actual bitmaps in using blocks and keep the existing calls inside them. I'll also put bmpResult in a using block around the Save call. Calling Dispose by hand is the other option the code suggests, but using still cleans up if CompareBitmap or Save throws. The using on bmpResult is also harmless if it comes back null, because using skips a null resource. The Save call itself would still fail on null, though, as it does today. I also need to check that CompareBitmap does not hand back one of the input bitmaps as its result, or the same object gets disposed twice. A test should compare two files and then delete or rewrite both inputs and the result file straight afterwards.